The file helper library hides failures. Touching, writing, appending, copying and moving files all swallow every exception, so a caller cannot tell whether anything happened. GetFileLength silently returns a wrong number for files of 2 GB or more. ReadStreamBytes can hand back a buffer whose tail is zeros when the stream returns data in pieces. The dated upload path reads the clock once per part, so a call near midnight can mix parts of two dates. Errors should reach the caller, sizes should be right or fail loudly, reads should be complete, and dates consistent.

Right now the helper that builds the dated path passes DateTime.Now.Year, DateTime.Now.Month and DateTime.Now.Day to AppendFormat as three separate reads. If the clock crosses midnight between them, and worst of all on New Year's Eve, the folder can combine the year of one day with the month or day of the next. The fix is to read DateTime.Now once into a local and take all three parts from it. It is still the server's local time, so the comment only needs to change from "once for each part" to "once for all parts".

The bigger problem is the empty catch blocks. TouchFile, WriteBytesToFile, the text writer, AppendTextLocked, CopyFileTo, the move helper that targets a computed path, and MoveFile each wrap their work in try with an empty catch. A failed cast, a missing folder, a locked file or a File.Move onto an existing destination all disappear. I could delete the try/catch blocks, or return a bool, but returning a bool changes every signature and every caller. I will make each catch a bare throw; instead. That keeps the structure and the void signatures, and it rethrows the original exception with its stack trace, which a throw exc form would reset. The doc comments currently promise that errors are swallowed, so each one has to say the errors are passed on.

GetFileLength casts the long from GetFileLengthValue straight to Int32. From 2 GB on, that wraps to a wrong or negative value without any signal. Changing the return type to Int64 would be cleaner, but it breaks callers. A checked cast keeps the Int32 signature and throws OverflowException at the point where the answer would be wrong. A missing file still throws from FileInfo, as before.

ReadStreamBytes sizes its buffer from the stream length and then calls ReadStreamBytesInto once. A single Read may return fewer bytes than requested, leaving zeros at the end. I will keep the first call, then loop and ask for the rest at the current offset. The loop stops once the buffer is full or a call returns 0, because a zero means the stream has ended and looping again would spin forever. This depends on ReadStreamBytesInto returning the count from Read. I still need to check that. An empty stream gives an empty buffer and the loop never runs. The existing catch for System.Exception in this method stays as it is.

Edge cases. Some callers may have relied on the silent behaviour, for example by moving onto an existing destination and expecting nothing to happen. Those call sites need a look, because they will now get an IOException. CopyFileTo and MoveFile still return early when the source is not a file, so that no-op behaviour stays. A write that fails partway can still leave a partial file, and the comment should say so. For AppendTextLocked I need to confirm that the lock is released on the throwing path. The sibling helper classes in the project have the same clock reads, swallowed catches and unchecked casts, and they get the same treatment at the same time.

Tests should pin down the following. MoveFile onto an existing destination throws and leaves the source in place. WriteBytesToFile with data that is not a byte array throws InvalidCastException. GetFileLength on a file of 2 GB or more throws OverflowException; a sparse file can stand in for a real one. ReadStreamBytes with a stream that returns one byte per Read still returns every byte. The dated path is harder to test against a real clock, but a test can at least check that its parts form one valid date.